The batch case-run form repeats logic that several other forms also carry. The same fixed-point formatting wrapper exists in more than one file. Probability and lifetime simulation each configure the Monte Carlo progress window field by field, with nearly identical code. Middle-event names are de-duplicated by hand from the workspace's node list. Simulated results are copied into fresh tables with a redundant conversion. This duplication lets the two simulation modes drift apart and makes every fix a multi-file chore. I want one consistent path for each of these, with the reported numbers and lists unchanged.

Today this form keeps a private GetValueStr. It formats a double through StrOper.GetNormalizedValStr and anything else through Convert.ToString. An identical copy sits in the quantity-calculation form, and both use it only to turn Hashtable values into display strings. I want a single formatting entry point. So StrOper.GetNormalizedValStr probably needs an overload that takes an object and keeps the same double/non-double split. I still need to confirm that in StrOper before deleting the local helpers. The importance-rate tables built from computeForm can then call it directly.

SimulateProb and SimulateLifeTime both build a MenteKaluoProcessForm by hand. Each sets the cut-set type from m_bIfDynTree, the simulate count, the spare-part table (from the workspace only for dynamic trees), the tree name, the time point when m_dTimePoint > 0, the data mode and the file index. The only real differences are the count and, for lifetime, the fault-rate time point and the YTSIMUTOPEVENTHAPPENTIME simulation type. I am moving the shared part into one private factory that takes the workspace and the count. The lifetime path then adds only its extras. One other option is a single generic "run simulation" method. I am not taking it, because the two paths read very different results after ShowDialog, and a factory is enough to stop the setup from diverging. The order of assignments changes slightly for lifetime: data mode and file index are now set before the fault-rate point and simu type. These are independent fields, so that should not matter.

For results, SimulateProb currently special-cases a zero top-event probability as "0". It also copies m_htMiddleEventProbList into a new table through Convert.ToDouble, and SimulateLifeTime does the same for happen times. In the process form those values are already doubles: count over N, and time sum over time count. Because a new simulation form is created for every run, aliasing its tables is fine, since nothing clears them after I take the reference. I need to check that GetNormalizedValStr(0) yields "0" before dropping that branch. If it does not, the top-event string would change for a never-failing tree.

Middle-event names are gathered by walking wf.GetAllMiddleEventList() and skipping duplicate node texts. The calculation form and the process form do the same thing. A workspace method that returns a name-keyed Hashtable gives uniqueness for free. I will assign it to m_htMiddleEventNameList outright instead of adding into it. That assumes the field holds nothing beforehand at that point, and I should verify that. Any consumer that reads the values rather than the keys also needs a look, because the old code stored 1 for every name.

The sibling files change along the same lines. Both forms switch their private GetTreeWorkspace to a shared lookup by tree name. The process form relies on unique names, so it drops its ContainsKey guards. It also stops tracking a separate close-after-stop flag in OnFormClosing. In the Markov module the α table, which was used only when no factor list was given, is dropped, since the factor list already includes α. None of that changes this form's call sites beyond the items above.

A test should pin down several things. Both simulation modes should receive identical count, tree name, spare parts, time point, data mode and file index. Lifetime simulation should still get its fault-rate point only when system fault rate is enabled and the point is positive. A zero top-event probability should still print "0". Middle-event lists should hold one entry per distinct name even when a name appears on several nodes. Formatted importance values should match the former output for both double and non-double entries.